On the screen for entering certificate issue numbers by place, a number typed into the grid vanishes if the mouse, on its way to the save button, merely rests over another place in the list. Only a deliberate click or arrow key should change the place and reload the grid.

The place list lvwDiaDanh has HoverSelection set to true. A pointer that rests over an item therefore selects it, SelectedIndexChanged fires, and lvwDM_ItemClick reads sMaCapNN from the newly selected item and reloads the grid. Any issue number typed into SoPhatHanhGCN for the previous place is probably thrown away by that reload, because the hover happens before the user reaches save. I could try to detect unsaved edits in the handler and ask before reloading, but the cause is the hover behaviour, so I am setting HoverSelection to false. Clicks and arrow keys still select an item and reload the grid. I am also rewriting the handler's comment, which currently says hover selection is on.

A test should build two owners in different places with an eligible parcel for each. It should open the form, type a number into the first row, park the cursor over the second list item and pump messages for a couple of seconds. It should then assert that the column still holds only the typed value.